In the first scene built in code, the player panel and the item icons are missing pieces that a player's spells and charms need. The panel has no icon to make for each spell or active skill the player holds. A charm icon has no sub icon, so a spell book cannot show its spell over its own icon. The condition, chain and selected marks on an icon do not have their images set when a closed panel's icons first wake. Picking up spells and charms should show correctly in the built scene without each test having to patch the HUD itself.

At present the player panel wiring fills in the weapon icons, each with a background and an icon image, and then moves on to the pair highlight and the belt. Nothing sets panel.skillIconPrefab, so anything that makes an icon per held spell or active skill has no prefab to copy. In the item icon builder, subIconImages is an empty array. Any code that writes a charm's sub icon, such as a spell book's spell, finds no slot. The condition, chain and selected marks are children carrying an Image and an Animator2D_UI, but their animators' image field is never set. They probably expect to fill it themselves on waking, and an icon under a closed panel has not woken when it is first read.

I will build the skill icon prefab the same way the weapon icons are built: a RectTransform holding UI_PlayerSkillIcon, with "Bg" and "Icon" images through the same Img helper. That keeps the layout consistent and needs no new helper. For the sub icon I give the array one image, named "SubIcon". A spell book shows a single spell, and I am not adding more sub icons than that. For the marks, I assign each animator's image from the Image on its own GameObject straight after creating the three children. I do this rather than try to wake the closed panel early, which would change when other components start.

The tests that added the boss and pause panels and the dynamic HUD root by hand now lean on the scene's own panels and boxes, so this file has to supply the player panel's remaining pieces too. A test should pick up a spell book and check three things: a skill icon is made from the prefab, the book's icon shows the spell in its sub icon, and toggling a mark on an icon under a closed panel does not fail on a missing image.